The four static command helpers in the task manager, Run, Stop, Suspend and Resume, each copy the incoming preResult into a local variable and then set Command on that local. The alias adds nothing, and it suggests a separate result object is being built when the caller's result is being updated. Each helper should plainly update and return the preResult it was given, with exactly the same behaviour as now: same condition checks, same async call, same sleep, same Command value.

Each of the four helpers follows the same pattern. It declares `TaskResult result = preResult`, checks the handler's state (IsStopped, not IsStopped, IsWorking or IsSuspended), and if the check passes calls the matching async method with Settings.Default.CommndTimeout. It then sleeps for the matching UiWaiting interval and sets result.Command to the right Resources.State string. Finally it returns result. The local is only an alias. If TaskResult is a reference type, which is probably the case, writing through result changes the caller's object anyway. If it were a value type, the local and the by-value parameter would both be copies and return the same thing. Either way the extra name does no work, and it lets a reader think a fresh result is being built.

I want to drop the alias and assign Command directly on preResult, then return preResult. I considered cloning preResult into a real new object so the caller's instance stays untouched. That would change behaviour for any caller that depends on the mutation, so I'm not doing it. The odd spelling CommndTimeout is a settings name used elsewhere, so I leave it alone here.

Nothing outside these four methods needs to change, because the signatures and return values stay the same. A test should pin down two cases for each helper. When the handler's state check fails, the returned object has an unchanged Command. When it passes, Command equals the matching state resource and the returned object is the same instance that was passed in.